The default soil parameter groups list names that the soil-probe parameter catalogue has no entry for. Among them are Vydg, Geoakust, Teplopr and Graf in the default groups, plus Ch and Cgc in the "All" group. The group editor and the probe grid cannot show these, so a fresh install starts with groups holding dead entries. Every name in the three default soil groups should resolve to a catalogue entry. The void ratio should stay available as Ee.

Today DefaultsParamGroups in SoilParamGroups builds three groups. The first group ends with Vydg. The Glu group holds Miner, H2o, Ro, Rosk, Vydg and Geoakust. The "All" group holds Vydg, Ee, C, Ch, Cgc, Geoakust, Teplopr and Graf, among others. Vydg, Geoakust, Teplopr and Graf are being dropped from the shared enum in Common.Data, and so is the standalone Ee. That leaves them as names with no backing parameter. Ch and Cgc probably have no soil catalogue entry either. I still need to check that, because Cgc stays in the IGE "Пучинистость" group.

I could add catalogue entries for the dead names, but nothing computes them, so an entry would only show an empty column. I would rather trim the defaults to what actually exists. I drop Vydg from the first group, cut Glu down to Miner, H2o, Ro and Rosk, and drop Vydg, Ch, Cgc, Geoakust, Teplopr and Graf from "All". The "All" group then ends with Ee and C. Ee survives because it becomes an alias for E, the void ratio, in SoilProbeParams. The comment next to those aliases should mention the void ratio. The summary no longer claims Vydg is common to all three groups.

The existing test already expects four catalogued params in groups[1]. Glu now holds exactly those four, so that assertion should still pass. I want the test to go further and assert that every parameter in every default group is a catalogue key, reporting the offending name. This keeps a future default from pointing at something the grid cannot render. Saved user groups that still carry the old names are a separate concern worth a look, because their deserialization will no longer find those enum members.